In the translation editor's in-place enum combo, the call that finds the class of the object behind the row's identifier goes through a helper with an unreadable hashed name. Nobody can tell what it does without digging. Call sites should use the readable class-reference helper, as the rest of the codebase is being moved to, with behavior unchanged.

When the extended item's row is edited, the code resolves the object with FSourceLang.GetObjByPath(lExtendedItem.Identifier). It passes that object through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc, takes ClassInfo of the result, and hands it to TypInfo.GetPropInfo together with GetPropertyName. The property info then feeds GetEnumMembers, which fills ExtComboBox.Items. The hashed name tells a reader nothing. Its role here is to turn an instance into a class reference for ClassInfo. The same helper is being renamed to GetClassReference in the TsiExtendedItem code, alongside Copy, Char, Delete, SetStringChar and DelphiStringCompare elsewhere. So I am switching this call to GetClassReference rather than adding a local wrapper or inlining a type lookup, which would split from the other call sites.

This is a pure rename. The argument, the surrounding calls, SetupCombos, the csDropDownList style and the OnExit handler stay as they are. I still need to grep the project for any remaining uses of the old hashed name, so the build doesn't break once the old symbol goes away. A useful test opens the editor on an enum property and checks that the combo lists the same members as before.